Resetting a UniteObject throws when its saved parent is empty, meaning the object sat at the scene root. The Z-scale step also throws when the object has no body. Both cases should restore the object quietly instead of raising exceptions.

On reset, the code restores the hierarchy by assigning `parent.transform` to `transform.parent`. If `parent` is null because the object started unparented, reading `.transform` on it throws before the local position, angles and scale are restored. The field probably already holds a Transform, so assigning `parent` directly works. A null parent then simply means "back to the root", and no separate branch is needed. In the Z-scale setup, the check that skips objects with an attribute reads `body.gameObject` unguarded. A collider with no body therefore crashes there. Putting `body != null` first in that condition means a body-less object skips the attribute test and falls through to `SetZScale(collider.gameObject)`.

I'm leaving the rest of the method as it is. A test should build a unite object with no rigid body at the scene root, run its setup, trigger a reset, and assert that no exceptions occur and the local transform comes back to its stored values.